InputStrForm and InputMsgForm each carry their own copy of the code that takes a requested dialog position and clamps it onto the primary screen, with -1 meaning the system chooses. The two copies are identical and have to be kept in step by hand. The placement rule should exist in one place only, so that both dialogs keep behaving exactly as they do now and a future fix to it reaches both.

In the ShowDialog override of InputStrForm, the code copies px and py into FormX and FormY. When FormX is not -1, it pulls them back against the primary screen's bounds. X is capped at the screen width minus the form width minus 8, Y at the height minus the form height minus 48, and both are then floored at 0. InputMsgForm does the same thing line for line, using its own Me.Width and Me.Height. The risk is that the copies drift apart.

I'll lift the logic into a Friend Shared sub on InputStrForm. It takes the form as a parameter, because the limits depend on each dialog's own size, and it returns FormX and FormY ByRef, because the callers keep those values in their own variables. A shared base class would also work, but it is heavier than one helper needs to be. The -1 test still looks only at FormX, so I'll keep that exactly as it is and write it into the doc comment. Then InputMsgForm calls the helper. A test should pin down three cases: -1 passes through unchanged, a large point gets clamped by the 8 and 48 margins, and negative values become 0.